In the analysis table Excel export, the sections for the five user-defined custom resource types show their names but no subtotal. The built-in resource types do show one. Custom resource sections should display the summed price of their resources like the other sections do.

In PrintPart, a switch on the resource type sets partTitle and partSum for each built-in type, for example Other, which takes row.RowAnalisys.DirectPriceForOther. The five custom types have no case at all. For those, the caption comes from the user-defined names that the caller passes in from estimatingModel.CustomResourcesModel, which SetPageSetup stores. Nothing sets their sum, so it probably stays at its default and the exported part total is wrong or empty. The row analysis probably has no precomputed direct-price field per custom type to read.

I'll add one shared case for CustomType01 through CustomType05. It sets only partSum, computed with AnalysisCalculator.CalculateSubDirectPrice over the prices of the resources passed in, and leaves partTitle alone so the caller's caption still applies. I also need to reword the caller's comment, because the switch will now have a case for these types but still sets no caption for them. A test should export a row with custom resources and check that their subtotal equals the summed prices and that the caption stays the user-defined name.